Across the codebase, entity death state and entity events go by many different names. Depending on the file, the dead check is written as EntityStateType.Dead, EntityState.EntityState_Death, BOTH_DEAD or GameEntityState.GAME_ENTITY_STATE_DYING, and events come from ENTITY_EVENT, EventID, EntityEventEnum and others. The client buff status container is one of these files: it checks death and raises its status-change event in its own way. These checks and events need to use one shared convention so they agree everywhere. That way listeners actually receive the status-change notifications.

Today the buff status container decides whether an entity is dead with HasEntityState((byte)EntityStateType.Dead). It does this in three places. The first is the 0x00000004 target-mask branch. The second is the validity check that sets valicate to false. The third is _addStatus, which returns null for a dead entity. When a status is added, removed or refreshed, it raises ENTITY_EVENT.PLAYER_STATUS_CHANGE. The file also has a using GameCmd directive, which is probably there only for those old identifiers. The buff component that consumes these events now registers on (int)EntityEvent.OnEntityStatusChange. If this producer keeps raising the old id, the buff component probably never hears it, so buff visuals would not follow status changes.

My plan is to move this file onto the same convention the other files are adopting. Dead checks will call HasEntityState(EntityStateIndex.ES_DEAD). The two TriggerEvent calls will pass (int)EntityEvent.OnEntityStatusChange. This matches how the buff component, the NPC logic and the skill spell events now do it. I am not adding a local alias or a mapping table, because that would keep two names for one meaning. The cast to int is there because TriggerEvent takes an int id elsewhere. Once nothing in the file refers to GameCmd, I can drop that using directive. I still need to confirm that SceneEntryType and the other types the file uses do not come from that namespace.

The logic around each check stays as it is. The branch ordering, the target masks and the negation in the validity test are all unchanged. _addStatus still returns null for a dead entity. Only the identifiers change. A test should apply a status to a live entity and check that a listener registered on OnEntityStatusChange receives the payload with the right flag, caster, target and skill id. It should also check that _addStatus returns null once the ES_DEAD state is set.